After pushing updated plugin settings, the method that reads the record back by AssemblyId can return null when the entity store does not yet contain it. Callers then lose the settings they just saved. It should return the settings that were just pushed in that case, never null.

Right now the method builds newSettings, sends it through UpdatePluginSettings with AsyncCallHelper, and then overwrites newSettings with the first PluginSettings from EntityManager.INSTANCE.GetAll whose PluginKey matches ConfigurationPlugin.AssemblyId. If that lookup misses, probably because the local entity cache has not picked up the pushed record yet, the variable becomes null. The object we already hold and just sent is thrown away, and the caller gets null. The comment even says this can happen.

The smallest fix is to fall back to the local newSettings with a null-coalescing operator after FirstOrDefault. This keeps the stored record whenever there is one, which is still better because it reflects what the store holds. I would not retry or wait for the cache to fill in, since that adds timing dependence. I'll update the comment to describe the fallback. A test should check that the stored record is returned when it exists, and that the pushed instance comes back, not null, when GetAll has no match.